GetUtcOffsetFromUtcTime gives the wrong offset for the hour just after the autumn daylight-saving change. UTC times in that hour already fall in standard time, but they come back with the daylight offset. Converting UTC around the fall-back change should give the correct standard offset.

Right now GetUtcOffsetFromUtcTime adds timeZone.StandardUtcOffset to the UTC time and asks GetUtcOffset about that wall time. That works for most of the year and for the spring change. In autumn it fails. For the hour after the change, UTC plus the standard offset lands one hour before the daylight end (for a one-hour shift). So GetUtcOffset still sees daylight time and returns the daylight offset, even though the instant is already standard. I take the offset that the first lookup returns, add it to the UTC time again, and run the lookup a second time.

In that hour the first lookup gives daylight, and UTC plus the daylight offset lands at or after the end, so the result is standard. Outside the transitions both passes agree. I still need to check the spring edge and zones without daylight time. Tests should cover UTC instants just before, at, and within the hour after the autumn change, and around the spring change.